The overnight margin pop-up code in the Screens namespace no longer matches the account data layer around it. The queued overnight margin messages and their fields are now exposed under different names, so this code no longer lines up with them and the pop-ups cannot be built. The pop-ups should keep working exactly as before: the queue is drained once, admin users have it cleared unseen, the handler flag still gates display, and each pop-up shows the same account, margin, maintenance and overnight-available rows, warning time and caption.

Right now the screen reads queued notifications from `DCache.MessageCache` as a list of `MarginNotification`. It checks that the cache exists and is non-empty, then takes a lock on that same collection. Inside the lock it copies the queue unless the user has `FUNCTION_USERSADMIN`, and it always clears the queue. Only after the lock is released does it show pop-ups, and only when the copy is non-empty and `Utils.RunOverNightMarginNotificationMessageHandler` is on. `BuildMarginMessageRows` takes one notification and reads `MarginAvailable`, `MaintenanceMargin` and `ValueDate` from it to build the rows and the warning text.

The data side now probably holds these messages as `App.Alerts.OvernightMarginMessage` in a collection called `pendingChatMessages` on `DCache`. On that type the fields are `CurrentMargin`, `MarginRequirement` and `Date`. The neighbouring screens are being moved onto renamed types in the same way: order panels now use plain `Order` and `ValidationResult`, and the login screen uses `Connections` types. So this is the same alignment applied to the margin pop-up. I will map the names one to one: `MarginAvailable` becomes `CurrentMargin`, `MaintenanceMargin` becomes `MarginRequirement`, and `ValueDate` becomes `Date`. Before I rely on that pairing I still need to check it against the message type's definition. Swapping the two margin values by mistake would quietly invert the overnight figure.

I am keeping the change to names only and am not reshaping the flow. One alternative would be a small adapter that keeps the old `MarginNotification` shape over the new message. That would add a second type with nothing to maintain it, and every other screen in this batch points straight at the new types. I also keep locking on the collection object itself, now `pendingChatMessages`. Whatever enqueues messages on other threads probably locks on that same instance, so the copy-and-clear stays atomic with respect to writers. I should confirm that the producer really does lock on it. If it uses a different lock object, the comment's promise that nothing is lost or shown twice would not hold.

The edge cases are the ones the code already handles, and they must stay put. A null `DCache` or an empty queue skips everything. Admin users have the queue cleared with `list` left null, so they see nothing. When the handler flag is off, the copied messages are thrown away because the queue is already empty. In `BuildMarginMessageRows`, an account that cannot be found gives an empty login. A sub-client account, or a `BalancePlusAllRisks` of zero, falls back to the margin carried on the message. The overnight available figure stays that base minus the requirement, so balance 1000 and requirement 250 still gives 750.00. The warning time still comes from `GetLastTradingTime` on the message date plus four years, and the long or short message is still picked by the sign of the overnight figure.

Everything outside this file that produces or consumes the old names has to move together with it. That includes whatever fills the queue and any other caller of `BuildMarginMessageRows`. Since the signature now takes `OvernightMarginMessage`, all of those callers need updating. I'll search for any leftover references to `MarginNotification` and `MessageCache`.

A test should build an `OvernightMarginMessage` with known `CurrentMargin`, `MarginRequirement` and `Date`, then check the rows from `BuildMarginMessageRows` for three cases: a normal account, a sub-client account and an unknown account. It should assert that the margin values appear in the right rows and that the overnight value is computed correctly, with "f2" formatting. A second test should fill `pendingChatMessages` and check that a non-admin user gets each message once and the queue ends empty, and that an admin user gets none while the queue is still emptied.